Symbols minted for IEC 61131-3 output can end up spelled like words the language already owns: keywords such as END_IF or VAR_INPUT, elementary type names such as INT or TIME, or standard functions and blocks such as TON or MAX. IEC identifiers are case-insensitive, so "int" or "Ton" clash just as much as the upper-case forms. Such output fails to compile or silently means something else. The module needs one authoritative reserved-word set, matched without regard to case, so a minted name never lands on any of these words.

The IecSym2 module exposes an internal `reservedWords` property that returns a `HashSet<string>`. What its getter builds today, and how completely, still needs a look. The requirement itself is clear. Whatever the symbol minter checks against has to cover the full IEC 61131-3 vocabulary, and it has to compare case-insensitively, because the language treats `end_if`, `End_If` and `END_IF` as the same token.

I want the word list to live in one place and be built once. A nested static holder class, `ReservedWordsHolder`, with a static readonly `Words` field does that. The runtime initialises it no later than first touch and only once, so the `reservedWords` getter can hand back the same instance on every call instead of allocating a new set each time. I pass `StringComparer.OrdinalIgnoreCase` to the set, so lookups are case-insensitive and callers never upper-case anything themselves. Ordinal comparison keeps the result independent of culture, so the same identifier gives the same answer on every machine.

The list has to cover more than keywords. It needs the block and declaration keywords (VAR_* and their END_ forms, FUNCTION_BLOCK, STRUCT and so on), the operators (AND, OR, XOR, NOT, MOD) and the elementary types including abbreviations like TOD and DT. It also needs the standard blocks (TON, TOF, TP, CTU, CTD, CTUD, SR, RS, R_TRIG, F_TRIG) and common standard functions (SEL, MUX, LIMIT, LEN, MID and so on). The short names are the dangerous ones. EN and ENO are implicit parameters, and LD, ST, CAL, RET and JMP are IL mnemonics. A minter that shortens names could easily produce one of these.

The holder's set is mutable and shared, so nothing may add to it or remove from it. It is internal, which limits who can touch it. I should still check that no caller mutates what `reservedWords` returns. The getter probably needs to return the holder's set, and I have to confirm the minting path actually consults this property. A set that nothing reads changes nothing.

Tests should pin down several things. `Contains` must be true for mixed-case inputs such as "end_if", "Int" and "ton". It must be false for an ordinary name like "Motor1". Repeated reads of `reservedWords` should yield the same instance. At the minter level, asking for a symbol whose natural spelling is a reserved word, in any case, should produce something that is not in the set.